When a wall is added, edited or duplicated in the structure grid and the structure is shared with a mirror side, the mirror copy does not stay consistent. Editing a floor leaves the mirror still a floor instead of a ceiling. Duplicating can give the mirror entry a different copy from the one it duplicates. Adding a wall of mass class 3 gives the mirror class 0. Both sides should always describe the same wall seen from opposite sides.

When indConf > 0, every wall in strutt.pareti has a partner at the same index in struttSim.pareti. On Add, the partner is built with nuovaParete.Clone(1). Mass classes 1 and 2 are swapped through 3 - ClassMassa. A non-positive Orient, meaning a floor or ceiling, maps through -1 - Orient, so 0 and -1 trade places. The Add test is ClassMassa <= 3, so class 3 turns into 0 on the mirror side. That contradicts the comment in the edit path, which says only classes 1 and 2 swap and other values stay as they are. I am narrowing it to < 3. The edit path swaps the mass class but never touches Orient, so after the user changes a floor, the mirror still reads as a floor. I am adding the same -1 - Orient mapping there, guarded by Orient <= 0 as on Add.

Duplicate currently clones the mirror entry with Clone(1). That is the argument Add uses to turn an original into its mirror, so the already-mirrored wall probably gets treated a second time. Duplicating the mirror entry should copy it as it is, like the main list does with Clone(0). The index alignment the comment relies on does not change. A test should pin down three things: a floor edited on one side reads as a ceiling on the other, a duplicated mirror entry matches its source, and an added class-3 wall keeps class 3 on both sides.